The budget interface still leans on the external DALTATRO library for grid helpers: saving and restoring column layouts, the date-picker column in the schedule grid, and the category-select event delegate. It also carries qualified references to other namespaces that no longer fit the project's layout. We want the interface to build and run without referencing DALTATRO, using the project's own helpers under their plain names. Saved grid layouts, date editing in the schedule and the history and category events must keep working, so users see no difference.

Right now the schedule control imports DALTATRO.Support and DALTATRO.Utils. On dispose it calls DALTATRO.Utils.Utils.SaveColumns(grdSchedule) to store the layout in Settings.Default.BudgetGridColumns, and on setup it calls DALTATRO.Utils.Utils.SetupGridColumns with that value by reference. It builds NextDate as a DALTATRO.Utils.CalendarColumn, and it types vsHistory and CategorySelect as DALTATRO.Utils.CategorySelectEventHandler. Every one of these ties the interface to that library, so the reference cannot be dropped until each points at the project's own types.

My plan is to remove both DALTATRO usings and refer to Utils, CalendarColumn and CategorySelectEventHandler by their simple names. I won't keep a using alias or a thin wrapper, because that would only hide the dependency. The point to watch is name lookup. This file still has `using BudgetBusiness;`, and other files currently call BudgetBusiness.Utils explicitly. Inside namespace BudgetInterface, a Utils type declared in that namespace probably wins over one brought in by a using. That is what I rely on, but I need to confirm that a single Utils really offers SaveColumns, SetupGridColumns, AppFolder and CheckCalc, and that nothing turns ambiguous.

Other files need the same treatment. The BudgetBusiness.Utils calls become plain Utils. The stale `using BudgetInterface.AddInPrinting` lines go. The designer code stops writing BudgetInterface.Controls.PaymentForecastGrid, PaymentActualGrid and AccountBalances and uses BudgetInterface.X instead. Any handlers wired to vsHistory or CategorySelect elsewhere have to match the local delegate's signature, so those subscribers still need a look.

To test this, the project should build with the DALTATRO reference gone. A layout saved through SaveColumns should reload unchanged through SetupGridColumns, because existing user settings have to survive. Editing NextDate should still show the calendar editor, and both events should still reach their subscribers.